An update whose files are already in place should not end as a failure just because its new version number cannot be written down afterwards. The user should still see the normal success message, because the installation itself worked.

The update flow finishes by recording the new version in the file at Paths.Instance.VersionFile(). I need to look at how a failure there is handled today. Probably it is treated like any other update error, so the user is told the update failed even though the new files work. Undoing the update over a bookkeeping step would do more harm than good, so I plan to make recording the version best-effort. On failure it logs an error and the update still reports success. The cost is that the stored version may be out of date, so the next update check might offer this version again. I still need to check whether that is acceptable.

Nearby, I also want to tidy two things. When setting rights fails, the status callback should report RollingBack, since RestoreOldInstallation is what runs next. The duplicated installer-folder check should become a GuiFolder check.

The test installs demo1 without a window. It then puts a directory where the version file belongs, so writing that file is sure to fail. It runs FormUnderTest with StartAction.Update, updateversion=6.11.2 and updateid=U2, and waits for progressLabel to show the translated INSTALLSUCCESS text.